On Mono, pressing Ctrl+V in the result discharge grid does not paste the copied rows. Instead the grid opens an edit on the current cell, so tab-separated clipboard text never reaches the rows. Users should be able to paste names and file names into the discharge grid, as they can in the other grids.

On Mono, a Ctrl+V keystroke in the discharge editor's grid starts a cell edit. dgv_CellBeginEdit only hooks dgv_CellValidating, so the edit goes ahead, the editing control takes the keystroke, and the grid's own paste handling probably never runs. Ctrl+C probably behaves the same way. I intend to cancel the begin-edit whenever ModifierKeys equals Keys.Control, which leaves the keystroke to the grid. Using an exact equality means Ctrl+Shift and other combinations still behave as before. One edge case needs checking: while Control is held, any edit that begins for another reason is also cancelled.

The existing tests drive paste through UI.CtrlKey. That probably bypasses the path on which Mono starts the edit, so it would not catch this bug. I'll add a Press helper that activates the form, focuses the grid and sends real keys through xdotool, then pumps Application.DoEvents in a short loop. The new test opens "Result discharge" with one row, puts two tab-separated rows on the clipboard, and sets the current cell to IDColumn on row 0. It presses ctrl+v and then checks both the model names and the FileNameColumn values that the grid shows.